The screen listing a product's previous sales and per-branch stock binds its list columns using format names that the list adapter's format enumeration probably does not define: Date, Currency, Decimal and Number. Other screens have the same issue under different spellings, so the project does not build cleanly and each screen has its own idea of what the formats are called. Every list binding on this screen should use the adapter's own format names. Dates should still show as dates, monetary values as currency with the configured decimal places, percentages as decimals, and stock quantity as a number with two decimals.

Two lists on this screen need fixing. In the previous-sales list, the adapter binds DTEMIS to tv_PediVendAnt as a date. It binds VLUNIT and VLDSAC as currency and PCDSAC as a decimal, all using MDN_GlobalVars.ParametrosGlobais.NumCasasDecimais. QTENTR and DSCNPG are bound without formatting. In the per-branch stock list, DSFILI is plain and QTEST is formatted as Number with 2 places. All of the formatted bindings pass a member of Ldx_ListAdapterField.ENB_Format written in mixed case: Date, Currency, Decimal, Number.

The problem is naming. Elsewhere in the project, callers of AddCampoLista use FORMAT_DATE, FORMAT_CURRENCY, MONEY, DATE_FORMAT, NumericoMoeda, PARAM_NUMERO, PARAM_INTEIRO and DOUBLE for what are probably the same few formats. They are all being moved to one set: DATE, CURRENCY, DECIMAL and NO_ZEROS_LEFT. That set is most likely what ENB_Format actually exposes, so the mixed-case names here probably do not resolve. I want this screen on that same vocabulary instead of adding aliases to the enum. Aliases would keep the spelling drift that caused this.

The mapping is straightforward for three members: Date becomes DATE, Currency becomes CURRENCY, and Decimal becomes DECIMAL. The arguments around them stay the same: default text, decimal places (0 for the date, NumCasasDecimais for the others), and the trailing false. Number needs a decision. There is no NUMBER in the target set, and QTEST is a stock quantity passed 2 decimal places, so DECIMAL with 2 keeps the intended display. NO_ZEROS_LEFT exists too, but another screen uses it for a count, and it would probably ignore or misuse the precision argument. DECIMAL for Number also matches how another screen maps PARAM_NUMERO. It is still worth checking that DECIMAL with 2 renders whole quantities as, say, 5,00. If stock used to show as an integer, that would be a visible change.

Nothing else in this file should change. The branching around these bindings, the unformatted fields and the field names stay as they are. Other screens need the same renaming, and some of them also need a using for Modelo. This file does not seem to need one, because it adds no new references. I should still search the whole project for any leftover non-canonical ENB_Format member, so the build is fully fixed and not just this screen.

The first check is that the project compiles. Beyond that, a test or manual check should confirm that a previous-sales row shows DTEMIS as a date, VLUNIT and VLDSAC as currency with NumCasasDecimais places, and PCDSAC as a plain decimal. It should also confirm that a stock row shows QTEST with exactly two decimals, including for whole and zero quantities.